Deleting a task history entry does nothing under Mono. The entry stays in the grid's history and in the report details, and the user gets no error. The run time in the grid is text. When the code formats it to match the database's time stamp, it gets back the literal pattern "yyyyMMddHHmmss" instead of a stamp, so the delete query matches no rows. Deleting a history row should remove the matching rows from both history tables, whichever "Show by" view is selected, the same way it already works on Windows.

Today the delete handler opens a connection to GStrFilterDBName and runs two deletes, one against tblTaskHistory and one against tblReportDetails. Each delete matches on the task name and on the run time, with the run time compared as Format(TaskRunTime, 'yyyyMMddHHmmss') or Format(StartTime, 'yyyyMMddHHmmss') on the database side. The value on our side comes from grdTaskHistory.TextMatrix. Which columns it uses depends on cmbShowby. With index 0 the name is in column 0 and the time in column 1. Otherwise the name is in column 2 and the time in column 0. In both branches the time string goes straight into VB's Format with the same pattern.

TextMatrix returns a String. On Windows, Format quietly turns a date-looking string into a date before applying the pattern. Under Mono it does not, and it returns the pattern text itself. The WHERE clause then compares the database stamp with the literal 'yyyyMMddHHmmss', matches nothing, and the delete finishes without any error. The same problem probably exists wherever Format receives text. The scheduler's EndDate is one such place, and it already gets the same treatment.

The fix is to wrap each grid value in CDate before calling Format, so Format always receives a real Date. That gives the same stamp on both runtimes. I could instead parse the string by hand or build the stamp with DateTime.ParseExact, but the grid's display format is whatever the fill code wrote, probably in the current locale. CDate reads it under that same culture, which is the natural inverse. It also keeps the SQL exactly as it is and changes only the argument, four times, across both branches. I'll add a short comment explaining why CDate is there, so nobody strips it out as redundant later.

There are edge cases. If the cell is empty or not a date, CDate throws, whereas before the code silently built a query that matched nothing. The method has an error handler, but I should check that it reports the failure sensibly and does not leave objCon open. Precision also matters. The stamp goes down to seconds, so the grid text has to include seconds. If the grid shows only minutes, CDate fills in zero seconds and the delete would still miss the row. I need to check how the grid is filled.

A test should fill the grid with a row whose run time is known down to the second, in both cmbShowby modes, then delete it. It should confirm that the matching rows are gone from both tblTaskHistory and tblReportDetails, and that other runs of the same task are left untouched. It should run under Mono in particular. A small unit check that Format(CDate(someText), "yyyyMMddHHmmss") returns the digit stamp rather than the pattern would pin down the underlying behaviour.